When the FSK (age rating) table has no rows, the filter-building code still builds a filter from a record that was never read, and it can return a lone closing parenthesis. Callers then get a malformed filter. An empty table should produce an empty filter string.

In the first routine, the code opens `tableFsk` ordered by `F_INDEX` and calls `NextRecord` once without checking the result. It then formats `F_FSK = '...'` from `tableFsk.iAlter`. On an empty table that value was never loaded, so the filter is built from stale or default data. I want to check the return value. If there is no first record, I close the reader with `CloseTable` so it doesn't leak, and return "". The caller probably treats an empty string as "no restriction", but I still need to confirm that.

The second routine loops on `NextRecord` and always ends by appending ") " to `szFilter`. If the loop adds nothing, probably because the table is empty or nothing matches, the result is just ") ". That breaks any SQL it is spliced into. Appending the parenthesis only when `szFilter` is non-empty keeps the output balanced. Tests should cover an empty FSK table for both routines and expect "". A populated table should give unchanged output.